In the guard pistol drop transpiler, the local that holds the index of the hasMag store is called `leverIndex`. Nothing in that method is about a lever, so a reader has to work out that it really marks where the pistol's hasMag field is assigned. The variable should carry a name that says what it holds. Behaviour must stay exactly the same. This fits the wider cleanup of unclear names elsewhere in the mod.

Today the transpiler looks for the first instruction that stores `GunScript.hasMag`, the first that stores `roundsInMag` and the first that stores `roundInChamber`. It then searches backward from the hasMag store for the last call to `create`, which is taken to be the pistol. Before rewriting, it checks the shape of the code: a dup right after Create, ldarg.0 two steps later, then a load of the guard's ammo field. It also requires `pistolIndex + 4` to be below the hasMag index and the three stores to appear in order. If any check fails, it logs the warning and leaves Die alone. The hasMag index is stored in `leverIndex`, a name that does not match anything it refers to. The neighbouring names `magazineIndex` and `chamberIndex` are named after their fields, so `hasMagIndex` follows that pattern.

This is a rename only. I change the declaration and every place it is read: the `< 0` guard, the start point for `FindLastIndex`, the `pistolIndex + 4 >=` bound and the `magazineIndex <=` ordering check. Every comparison keeps its exact operator. The existing comment already says "before its hasMag field is assigned", so it now matches the name. I need to check the rest of the method for any later use of the old name so the code still compiles. No new test is needed. Any existing check that the rewrite is applied to Die, and the fallback warning path, should keep behaving the same.